When a leave request is reopened with its saved state, the restored form is incomplete. The checkbox switches can come back wrong, and the leave-is-for and relation dropdowns do not show their saved selections. For example, "Your Pregnancy" is not re-checked, although the expected delivery date field is filled. Returning to a saved request should restore the whole form.

The setter stores `triggerReload` first so the later Reload methods see the flag. If the value is "true", it immediately rebuilds the switches from hidden bound EditTexts such as `CheckDisability` and `WorkInjury`, then calls `TriggerSelection()`. The problem is timing. The restored field texts are probably still queued for this thread when the flag arrives, so the EditTexts read stale values. Also, any dropdown lists that arrived before the flag already ran their Reload methods while the flag was not yet "true", so nothing reloads them afterward.

I'll post the whole block through `new Handler().PostDelayed(..., 0)` so it runs after the queued text updates. At the end of that block I'll call `LeaveIsForDrpdnTmpDataReload`, `RelationLeaveDrpdnTmpDataReload` and `LeaveIsForOtherDrpdnTmpDataReload` to cover lists that arrived early. Lists that arrive later still reload through their own path. Those Reload methods still need a check that running twice does no harm. The test should assert that `LeaveIsForDrpdn` shows "Your Pregnancy" checked alongside the restored ExpectedDelivery date, not just the date.